The report dialogs and main views in brameTix still reference the cashDESKi.QUAVEFEN control types under their old RWT-prefixed names, such as RWTGroupBox and the RWTGradientMode enum. The control library now exposes these types under QUAVEFEN-prefixed names, so forms that keep the old names no longer line up with the library, and the designer code across the application is inconsistent. Every form that uses the group box, header, statistic and related controls should use the library's current type and enum names. Each form's layout and appearance must stay exactly as it is today.

This report dialog declares its statistics panel, gbStatistic, as cashDESKi.QUAVEFEN.RWTGroupBox and constructs it in InitializeComponent. It configures the panel through enum-typed properties. BackgroundGradientMode is set to RWTGradientMode.Vertical, HeaderGradientMode to RWTGradientMode.Horizontal, and HeaderPosition to the nested RWTGroupBox.GroupBoxHeaderPosition.Top. All of these names carry the RWT prefix. The library has moved to QUAVEFEN-prefixed type names, so the field, the constructor call and every enum reference have to follow.

I could add a using alias or keep a thin RWTGroupBox subclass around as a compatibility shim, which would leave this form untouched. I won't do that. This is designer-generated code: Visual Studio rewrites InitializeComponent with fully qualified type names the next time the form is opened. An alias or shim would survive only until that rewrite, and the old names would stay in the codebase indefinitely. Renaming directly in both the field declaration and InitializeComponent keeps the designer and the code in agreement.

The enum values need care, because the rename can change meaning as well as spelling. In this file the old values are already Vertical and Horizontal, so they map straight onto QUAVEFENGradientMode.Vertical and QUAVEFENGradientMode.Horizontal, and the rendering stays identical. Another statistics dialog is different: it used BToT and LToR, and those have to be translated to Vertical and Horizontal there. That translation is probably a small visual change in that dialog, and it is worth a look when I touch it, but it does not affect this file. The nested GroupBoxHeaderPosition enum keeps its name under the renamed outer class, so Top stays Top. The other property assignments, including colors, border, fonts, HeaderHeight and HeaderText "#Filialen#", need no change.

Beyond this file, the same rename has to be applied everywhere the library types appear. That includes the other report dialog with its RWTStatistic fields, and the main views that use RWTHeader, RWTHeaderItem, RWTStatisticBar and RWTGroupBox for gbFavorite, gbStatistic and gbInfo. I will also search for leftover RWT references in non-designer code, such as casts, event handlers and any typeof uses. Resource files that key on member names like gbStatistic.HeaderImage should be unaffected, because the member names themselves do not change.

To verify, the first check is that the solution builds with no remaining RWT-prefixed identifiers. After that, I will open each affected form in the designer to confirm it loads without errors and that re-saving does not reintroduce the old names. A simple test could instantiate this dialog and assert that gbStatistic is a QUAVEFENGroupBox with a vertical background gradient, a horizontal header gradient and its header at the top, so any regression in the enum mapping shows up.